Where we instantiate prefabs under a parent with NGUITools.AddChild, the result is still cast with "as GameObject", even though AddChild already gives back a GameObject. The cast is noise that IDEs flag and suggests an unknown type. Please drop these redundant casts from the child-creation calls.

In ViewMoveZone, both the touch sprite and the animation sprite are created through NGUITools.AddChild. The touch sprite goes under gameObject with pfTouchSprite, and the animation sprite goes under viewMoveAni with pfAniSprite. Each result is cast with "as GameObject" before it is stored in a GameObject local. AddChild is probably the overload that takes a GameObject prefab and already returns a GameObject, so the cast does nothing. An "as" cast on a value that already has the right type never yields null, so removing it cannot change behaviour. The position, name and component lookups that follow are unaffected.

I'd rather remove the cast than change the declared type to var. The explicit GameObject type documents intent. If an overload with a different return type were ever picked, the code would fail to compile, which is better than silently getting null. The same pattern sits in ViewRecord, where grid items are added with pfItem, so I'm cleaning that up too. No test is needed beyond the project compiling and sprites still showing up as before.